The AutoIt socket bridge hangs forever when things go wrong. If the port is already taken, the constructor spins waiting for a listener that never starts. If the AutoIt interpreter exits or the client drops the connection before sending its terminating zero byte, Execute spins waiting for a reply that never comes. Callers then have no way to recover. These failures should surface promptly as a FlameException, and the server's status should end up as ConnectionClientClosing. There should be tests that pin down each case with a bounded wait, so that a regression fails the test instead of hanging the test run.

Today the AutoItSocket constructor busy-waits until TcpServer_.StatusServer reaches WaitingForClient. Execute spins until _result is non-null. Neither loop has any exit other than success. On the server side, a Receive that returns zero bytes is not treated as the end of the connection. The outer loop only stops on ConnectionClientClosing, and the catch block does not set that status. StatusServer and _result are also read across threads without volatile. So a dead peer or a failed bind leaves the spinning threads with nothing to observe.

The fix I want is to make ConnectionClientClosing the single "it's over" signal. The server sets it when Receive returns 0, in the catch block, and when the listener fails to start. The two spin loops in AutoItSocket also exit on that status and then throw FlameException. Adding timeouts to the loops is the other option. But a timeout would guess at how long a script takes, and this approach reports the actual cause right away. Execute should also remove its OnMessage handler after each call, so handlers stop piling up.

Edge cases: a zero-length read in the middle of a reply should count as a reset, not as an empty answer. A script like x() that ends the interpreter still has to return its own answer first, and only the next call should fail. The queue used by Send and the listener needs a lock on both sides. The server-side changes all need to be in place before the client-side checks can rely on the status.

The tests should cover three cases. First, a second AutoItSocket on a port the first one already holds must throw FlameException within a bounded wait. Second, after x() returns "00", the next Execute must throw. Third, for TcpServer_ alone, a raw TcpClient reads the 9-byte framed message, writes "2", and closes without sending the zero byte. OnEnd must then fire with a message and the status must read ConnectionClientClosing. I'll factor free-port lookup into a small helper, since several tests need fresh ports.